Today the station tests don't do what a player does. They spawn the shipped prefabs straight from the Stations resources folder, 1.5 m in front of the camera. They aim the camera at things to give them focus, and they wire generators in code. So a broken build menu, broken placement, broken focus or broken wiring would never fail a test. The stove test already builds through the menu, but its steps are written out by hand. Every station test should build its station, reach it, power it and use it only through real input: the cheat panel, the build menu, walking keys, mouse clicks and prompt keys.

Right now StationBench.Place calls Runner.Spawn on a prefab loaded from "Buildings/Stations/" + station and puts it 1.5 m ahead of the view camera. Aim then turns the camera straight at a component so its focus wins. Powered sets up a second Place for the generator, moves it two metres along the station's right, joins the two with StationRig.Connect, and presses C and F after aiming. None of that is something a player can do. The only test that goes through the build menu is WorkstationCampfireCooksWhileFuelledAndGivesTheDish, and it spells out its own key and click sequence and still calls Aim at the end.

I want a single Place that builds a piece the way the user does. It finds the piece in RM.code.AllBuildings by name. Each itemRequirements entry on its Craftable becomes a Give, so the materials come out of the piece's own data and not out of numbers each test picks. Then it runs B, the click on UIBuilding.ChangeSpecificType for the piece's M_BuildingType, a click on that piece's BuildingIcon, and Mouse0 to place it. Escape closes the menu. The player holds W to walk up to the piece and waits 5 seconds so his periodic look-around brings it into focus. The result is Global.code.PlayerBuildings.Last(). I keep the existing Give/Count helpers and use them here instead of adding another path. Aim goes away; any test that moved focus with it now moves by walking. The cooking test walks to the food table with a short hold of D, and the stove test shrinks to a single Place("Stove").

Taking a building from AllBuildings does mean the icon click has to name the station, which is why it is "BuildingIcon:{station}.Build". The old stove test relied on "the tab's last" entry, and that only holds while the stove stays the last entry on its tab. I still need to check that the Fixtures click syntax resolves the name-qualified form. Placement is the other fragile point. Mouse0 places the piece a fixed distance ahead, and the 0.6 s hold of W has to leave the player close enough for the prompt but not inside the piece. The walking holds in Generator and Powered (0.6 back, 0.5 to the side) are tuned together with that.

Power becomes two helpers. Generator steps back and to the right, builds the generator with Place, then steps back left so it faces the station again. Powered(fuel) gives one Rubber, because wiring is paid for with one, and the fuel bottles. It presses C on the station to start a wire, steps right, clicks Mouse0 on the generator, presses C once per bottle, presses F to switch it on and steps back. Powered no longer takes the station, since the geometry now decides what gets wired. Callers such as the radio test should move to Powered(1). The old mid-level wiring helpers in StationRig and its ElectricityTests generator can then be removed.

Give also has to wait a moment after the cheat panel so the panel is closed before the next key lands. Without that, a B or W pressed right after it could go to the panel.

StationRig keeps only what a level places itself, such as lock gates, with a blank prompt. Doors and the radio pieces also need to go through the build menu, which means Place has to work for any piece in AllBuildings and not only stations. The tests should show that building really uses up the materials, as the stove test's old Log check did. They should also show that a station reached only by walking gets the F and C prompts, and that a generator wired with Mouse0 really powers the station.